The semantic verifier mishandles a few common shapes of program. When two threads touch the same variable, the race checker reports the race, but the same run can also print "No race conditions found.", which contradicts it. Rule generation fails when a key-press event sets no variable: rules get the wrong event, or it crashes. It also fails for a model with no variables at all. A join placed after an If branch also needs to wait for both of its inputs. Race output should be consistent, rules should come only from events that change state, and these cases need test coverage.

In the race checker, VerifyHelper walks the units that run at the same level, collects their successors into nextUnits, and recurses. Right now it recurses from inside the per-unit loop, once for each unit that has successors. The recursion sees partial lists and can eventually reach an empty list, and an empty list prints "No race conditions found." So a two-thread program that really races can also end with the all-clear message. My fix is to set a flag inside the loop and recurse once after it. That way all concurrent successors are checked together, and the message only appears when the walk actually ends cleanly. The test I already have checks that the race message appears. I'll add an assertion that the same run does not also contain "No race conditions found.". The one-thread case should still print it.

Rule generation loops over permutations of event names. For each event it runs the event's units. If that produces output, it adds the output to activityOrder. It then stores eventPermutation as bestEventOrderPerms and indexes bestActivityOrderPerms[i] across bestEventOrderPerms.Count. Take an event like "q" whose chain ends in plain Data and writes no variable. It adds nothing to activityOrder but still sits in eventPermutation. Then the two lists have different lengths: rules get attached to the wrong key, or the index runs past the end. The Distinct() call on activityOrder makes this worse, because it shortens the list again. I'll keep a parallel eventOrder that grows only when activityOrder grows, so the two lists stay index-aligned. For scoring I'll use a distinct count and leave the stored list untouched. I prefer this to filtering events out before building permutations, because whether an event produces output depends on the current variable state in that permutation.

The initial value is read with originalVariableValues.Values.ToList()[0], which throws when the model has no variables. A model made of pure calculation, such as Data 1 into Calculate "value + 1", should just give an empty rule set. FirstOrDefault with a null-conditional avoids the crash. I still need to check the rest of GenerateRules to confirm that a null initial value and an empty best list produce "" and not a stray line. A single empty-ish line could still come out of addedOutput.AppendLine, so the test has to pin that the result is exactly "".

The new rule test uses three roots. One initialises status to "idle", w sets it to "moving", and q only emits "quit". The expected output is the init rule, idle to moving on w, and moving to moving on w, with no rule mentioning q. Keeping duplicates in the stored activity list is what lets the second w rule appear. The test should compare the whole joined string, so that ordering and the attributed key are both fixed. The second half of the same test covers the model with no variables.

For the join case, one input reaches the Join through the true branch of an If on value == 1. The other comes from a separate thread through a Calculate. join.JoinPrevious is set by hand so it maps index 0 to the If's first branch channel and index 1 to join.Previous. The expectation is that sum ends up as 3, which only happens if the join waits for both a and b. I still need to look at how the semantic verifier schedules Join after an If to be sure it doesn't fire on the first arrival. If it doesn't already wait, that handling has to change alongside.

All of the new tests call ResetIDs first, so unit numbering stays deterministic, and the race and join tests use the existing RaceCheck and Verify helpers. No production API names change.